The main form's code is hard to read. Every toolbar and card button is built through a helper whose one-letter name says nothing about what it makes. The file dialogs are cleaned up with long hand-written try/finally blocks. A navigation loop uses a counter named as if it were a border. Nothing is broken for users, but the code is hard to follow and easy to get wrong when someone adds the next button or dialog. I want these spots renamed and tidied so their intent is obvious, with every button, dialog and tab behaving exactly as it does today.

Across the main form's tabs, every action button goes through a helper called `B`. That covers the device actions (Vendor downloads, PC / board support, Microsoft Catalog, Copy IDs), the update bar (Check drivers through Install official ZIP), the recovery cards handed to `ToolCard`, and the activity log's save button. The name tells a reader nothing; you have to jump to its definition to learn that it returns a `Button` wired to a handler. The same helper is used in the history and optional-apps pages, the verification page and firmware guide, the main bar's Refresh PC, and the theme toggle. So the rename has to cover every call site, and the helper's own definition, which probably lives in another part of the partial class and still needs a look.

I'm calling it `ActionButton`, because it says what comes back and matches the action bars it fills. I considered leaving `B` and adding a comment at its definition, but that does nothing at the dozens of call sites where the name actually gets read. Because `MainForm` is partial and the calls are spread over several files, I rename all of them in one pass. A stray `B(` would just fail to compile, so the compiler catches any I miss.

The dialog handling in `Export`, `Import` and the "Save activity log" delegate spells out `try { … } finally { if(d!=null) d.Dispose(); }`. The null check can never fire, because `d` comes straight from a `new` expression. A `using` block gives the same guarantee, Dispose runs whether `ShowDialog`, `Core.Export`, `Core.Import` or `File.WriteAllText` returns or throws, and it's far shorter. The history page's export already uses `using` over a `SaveFileDialog`, so this makes the style consistent. In `Export`, the early `report==null` message and return still happen before any dialog is created, so nothing is allocated on that path.

The tab selection handler loops over `navigation` with a counter named `border`, which reads like a control or color and slows down anyone checking the index logic. I'm renaming it to `i`. The comparison of each entry's `Tag` against `tabs.SelectedIndex`, and the two color pairs it picks between, stay the same.

Edge cases are few because no behavior should move. An exception thrown inside the dialog path still propagates after disposal, as it did with the explicit finally. The Copy IDs handler still falls back to an empty array when `HardwareIds` is null, so it still yields only the instance ID. The firmware guide's download button still gets its `Enabled` state from `VendorFirmware.ExactMsi(report)` after construction; only the factory name changes. The "Open history" button still jumps to `tabs.SelectedIndex = 8`.

For tests, the project probably has little UI coverage, so the main check is a clean build with no references to the old helper left. If a test builds the form, it should confirm that each action bar still holds the same button captions in the same order, and that clicking Export with no report shows the "Scan a PC first." prompt without opening a dialog. Beyond that, a quick manual pass through each tab confirms that button clicks, the save and open dialogs, and the navigation highlight on tab change all behave as before.